The ride harvest icon in menus has no way to know where the character's head sits on screen. I need the head's screen position, nudged by a world offset, so the icon appears above the character. It should also behave sensibly when no model or camera exists.

This class already holds camera state such as isFieldCamera and exposes a static Camera. Menus can't turn a character's world position into a screen placement for the harvest icon. I'll add a static helper that takes a Character plus an X and Y offset in world units. It returns a viewport-space Vector3 through an out parameter, following the style I expect of nearby helpers. The head comes from modelObject.GetHeadPosition() when the character has a model loaded. Otherwise it falls back to character.GetPosition(), so a character without a model still gets a place.

I'm adding the offset in world space before projecting, not in viewport space. That way the gap scales with distance, the same as the model. The Camera property may be null, for example when no field camera is set up. In that case I return the screen centre (0.5, 0.5, 0) rather than throwing. A test should check three things: the centre fallback with no camera, the fallback to GetPosition without a model, and that the offset shifts the projected point.